The section-sizing code in this form is hard to read and review. Its local variables have meaningless names such as num, num2, num3, num4 and flag. In establecerSeccion, num means an index into the section list, while in the ITC table methods num means the larger of the current and the voltage-drop value. The comments already have to explain what num4 holds. I want every local in these methods named for what it holds, with the comments updated to match, so later fixes to the sizing rules are easier to make. The results must not change.

Right now the two table methods, the first one and STablaITC06_45, each take Math.Max of intensidad and scdt and store it in a double called num. They then test num against fixed thresholds that depend on rbMonofasico, cbMaterial and cbTipoInstalacion, and write tbSeccionMinima, lbMultiplicador and sometimes tbSeccionNeutro. establecerSeccion runs two searches over conductor counts. One uses scdt against the numeric section list, the other uses intensidad against valores. They share num as the position in the list, flag as the found marker, num2 as the conductor count, num3 as the value per conductor, and num4 as the total area of the voltage-drop result.

The problem is naming, not behaviour. The same name, num, means a value in one method and an index in another. The comment on the infinite scdt case has to say "num4 stays 0", which only makes sense if you already know what num4 is. Why these names were chosen is unclear, but nothing depends on them, so renaming is cheap. I will use Spanish names to match the rest of the code: mayor for the maximum in the table methods, and indice, encontrado, conductores, valorPorConductor and seccionTotalCDT in establecerSeccion.

I could pull the two near-identical search loops into a shared helper, or turn the threshold chains into tables. The code clearly invites both. I am holding back for now. Either one changes structure, and a reviewer then has to check that the behaviour still matches. A pure rename can be read as "only identifiers changed". It keeps the 999 conductor cap, the strict "greater than" that lets an equal value fit, and the tie rule that keeps the voltage-drop result exactly where they are. A refactor can come later, on top of readable names.

The edge cases are the things a rename must not disturb. With an infinite scdt, the first search is skipped, so tbSeccionCDT and lbMultiplicadorCDT keep their old text. The total stays at 0.0, so the current result always wins the final comparison. valorPorConductor is set to intensidad before the second loop and then reassigned inside it, and I keep that as it is. In STablaITC06_45 the branch below 223 also sets tbSeccionNeutro to "50". That has to stay tied to the same condition, now written against mayor.

Beyond the code itself, the comments that name the old variables need the new names. That means the note on the infinite scdt case and the worked example that ends "2x150 and num4 = 300". The same kind of generic names, num, flag and text, also appear in other files, such as the section-selection handler, the log writer, the startup mutex check and the circuit-count factor. Those get the same treatment in the same pass, each renamed for its meaning. I also need to check that nothing else in the project, such as reflection or designer code, refers to these locals. Probably nothing does, since they are method-local.

A test should fix the outputs before and after. The worked examples in the comments cover this. With valores {35, 45, 62, 84} for {"4", "6", "10", "16"}, 70 A should give 1x16 and 200 A should give 3x16. An scdt of 300 against a list ending at "240" should give 2x150. A tie on total area should keep the voltage-drop section in tbSeccionMinima. An infinite scdt should leave tbSeccionCDT unchanged. For the table methods, a few inputs on each side of the thresholds are enough, such as 109.9 and 110.0 single-phase in the first method. So is the three-phase aluminium case below 223, which must set both "95" with "3x" and the neutral "50".